When the block draw switch is turned off after a block has just been entered, but before the next rebuild, the newly entered block still draws. The switch should reach every block model that currently stands, so hiding blocks actually hides all of them at any time.

CBlockManage.SetDrawSwitch walks mModelArray and calls SetDrawSwitch on each model's mModel, but the loop stops at mEntryNum. A block that has just been entered with Entry probably exists as a model and is counted in mEntryAllNum. It is likely not yet counted in mEntryNum until a rebuild folds it in. So a switch set in that window skips the newest models, and they keep rendering. The fix is to loop up to mEntryAllNum instead. Rebuilding first, or deferring the switch to the next rebuild, would add work or delay, and neither is needed. I still need to check that every slot below mEntryAllNum holds a valid model, so the cast and call don't hit a gap.

The test should play stage 0 and enter a CHIP_BLOCK at 5,10 before any rebuild. It then turns the switch off and checks that GetDrawSwitch reports false. It also checks that every "gPref_Block(Clone)" object has its child Renderer disabled.